A feed's generator (name, uri and version) does not come out as a proper Atom generator element today, and reading a feed back does not recover it. Feeds should carry it as a standard Atom generator element: uri and version as attributes, the name as its text. It should also survive a save and load round trip, so that clients and other Atom tools can see which server produced the feed.

The runtime Atom writer already handles special members. WriteContents writes an entry's content element, WriteSchema writes the embedded schema, and nil markers for Atom namespace members are dropped. Members it does not recognise go to the base writer, which does not render a FeedGenerator in Atom form. I will add a protected WriteGenerator next to WriteContents and follow the same pattern. It returns early on null so the generated code can call it unconditionally. It starts an unprefixed generator element so it picks up the Atom namespace from the enclosing feed. It writes uri and version attributes only when they are non-empty and writes Name as text. The element names go into the existing constants region so the reader and the generator can share them.

The IL-emitting Atom writer has to route a property named generator of type FeedGenerator to this method by reflection, because it looks up non-public instance methods by name. The reader needs a matching ReadGenerator that reads both attributes and then the element text. A test should save a feed with all three generator fields set and check the element's text and both attributes in the Atom namespace. It should then load the feed back, check all three fields, and confirm the entries still come through after the generator.